The batch control misbehaves in several places. A meter added by the host when the test setup has no per-slot settings yet breaks inside the logging meant to report exactly that. A failed meter whose session has ended never gets its failure code written. A stop requested while measurement is still starting gets overwritten. Meters added by the host ignore the skip-preparation setting. Repeated preparation and info refreshes leave old batches and info controls behind. All of these should behave correctly, so that unattended test runs report the right results and do not leak resources.

I start with the slot settings lookup. When there is no container, no meterTestSettings, or no entry for the slot, the code only means to log a warning. But the message reads TestSetupContainer.meterTestSettings and calls Any on it without a null check. So the case the warning is for throws a NullReferenceException or an ArgumentNullException inside its own log line. I will make each part of the message null-conditional, and I will compare the Any result with true so the text still prints a plain boolean. In the same host path, AddMeter builds a GenesisMeter but never passes on SkipPrepearation. I will set SkipPreparationForTestBench on the meter before SetupFromConfigFile runs, so the flag is in place when the meter is configured.

The failed-meter path in MeterDone reads the TriggerIdle register only when the GenesisMeter is already logged on. If the session has ended, it skips that read and never writes the failure code. I will try Login() when IsLoggedOn is false, so a meter that can be reached again still gets its register read and its code written. If the login fails, the branch is still skipped, as it is now. A test should cover this: a failed meter that was logged out first must end with 0, 0, 0xFF, 0x55 in TriggerIdle. The same test should add a meter under a container that has no per-slot settings and check the result volume.

The start continuation always sets _currentState to MeasurementActive or Error once StartMeasurement_Internal returns. If the caller has asked to stop in the meantime, that request is lost. I considered locking or cancelling the start task. A simpler fix is to change the state only if it is still StartMesurement when the continuation runs. That keeps any stop that came in during startup. The check and the write are not atomic, but they are far better than overwriting the state every time.

Last are the leaks. Controls.Clear() on grbInfo takes the labels out but does not dispose them, so every refresh keeps their handles alive. I will dispose the first control until none are left, because disposing a control also removes it from its parent. PrepareBatch replaces this.batch with a new MeterBatch each time and never releases the old one. Before creating the new batch, I will call DisposeTestBench and then Dispose on the previous one, using null-conditional calls so the first preparation still works. I probably need to check that nothing else still holds the old batch after it has been disposed.